The new-whisper page no longer builds against the shared packet-id and dialog definitions that the rest of the chat UI now uses. It needs to compile again. It should still route the whisper-user search answer to its handler, and still warn about restricted names.

Right now the page's receive switch matches PacketID.GC_SEARCH_WHISPER_USER_ANS. The other chat and outpost pages now match the same answer through CGPacketId.GC_SearchWhisperUserAnsPacketId, so I'll use that name here too. I won't keep a separate alias, because that would leave two names for one answer. I still need to check the declared type of `id` in that switch. Other pages cast to (CGPacketId) or (int) first, so a cast may be needed for the case label to compile.

The restricted-name check builds a SystemDialogData with ONE_BUTTON and showDontNotify: true. That flag probably isn't part of the dialog API anymore, so I'll drop it and keep the one-button dialog and the early return as they are. The other callers of that flag still need a look.

A test should pin down two things. A search answer must reach SearchWhisperUserAnsPacketHandler. A name containing a restricted word must queue a single one-button error dialog and stop.